The internal constructor of D2xxDeviceInfo names its first parameter "decsription", and the XML doc comment repeats that misspelling. The parameter should be spelled "description" in both places so the documentation reads correctly and the name matches the field it fills.

Right now the constructor takes decsription, serial, comPortName and isAlreadyOpened and copies each into its backing field, so m_description is assigned from decsription. The misspelling shows up in three spots: the param tag of the XML comment, the parameter list, and the assignment. Nothing changes in behavior. It is a typo that makes the generated docs and IntelliSense look careless, and it no longer matches m_description.

I'm fixing all three spots together, since renaming only one would break the build or leave a doc warning about a param tag that names no real parameter. The constructor is internal, so renaming a parameter can't break outside callers. Inside the assembly, a caller using a named argument would need updating, so I should search for "decsription:" to make sure nothing passes it by name. No new test is needed. The existing build, including any doc-comment warnings, covers this.